The grade data import page says it accepts ACCESS, EXCEL, DBF and XML files, but its test only ever uploads an XML file. Nothing checks that a dBASE file is actually read. The clearest real case is the .dbf file that the program itself produces from the grade report print page's export. An administrator should be able to export scores there and import that same file on the import page, with scores and credits carried over. The test should cover this round trip so it cannot silently break.

The import test works through an Upload helper in the test class. The helper gets the Browser's private HttpClient by reflection, builds a multipart form from the page's hidden inputs plus the given fields and the pressed button, and attaches one file. The file content is passed as a string and turned into bytes with UTF-8. That is fine for the XML case and for the empty-file case, but a dBASE file is binary, and pushing it through a string would garble it. So the helper needs to take raw bytes. The XML payload and the empty upload then become byte arrays at the call sites.

To get a realistic .dbf file I don't want to hand-craft one in the test. The program already writes one: GradeReportPrintPage exports the selected students' scores to out/xscjxxb.dbf and answers with script that points at that path. Reading back a file the program wrote itself is the case users actually hit, and it checks writer and reader against each other. So the test inserts a student C1301, a course K17 and one py_cj row with cj 77 and kcxf 2. It then logs in as admin, queries by CollegeList and YearList, ticks the first row's checkbox and triggers the export link.

The exported file then has to be downloaded. That download needs the same authenticated session as the admin browser, so I pull the HttpClient out with the same reflection trick. Since both Upload and the download need it, I move it into a small Http(Browser) helper and have Upload call that.

The uploaded file then goes back into the import page on the original browser `b`, with the same query fields except drptermcode set to "1". The import should write a row for C1301 under course K16, the course typed in the form, rather than K17 from the export. The expected row has termcode '1', cj=77 and kcxf=2. That shows the importer reads the student number, score and credit columns out of the dBASE layout the exporter produces. The exporter's column names may differ from the xh/cj/kcxf names in the XML, and that is exactly what a real round trip exercises. If the importer can't map them, the test fails loudly, which is what I want.

Some edge cases are worth keeping in mind. The empty-upload check still has to produce the "请选择上传的数据文件!" alert with a zero-length byte array. The .txt rejection has to keep working with binary content. The XML path's assertions stay as they are. Everything still lives in the single test, which I rename to GradeDataImportReadsScoresFromXmlAndDbfFiles because it now covers both formats.

The test pins down three things. The export link returns script naming /out/xscjxxb.dbf. The file is fetchable under Site.Root. Importing it shows the "导入成功" alert and stores the expected row in py_cj. I probably should double-check that the export's filtering by college "11" and year "2006" picks up C1301 as the first grid row, since the checkbox name dgData$ctl02$chkSel assumes it is the first row.